Saving a picture of a window or panel gives a wrong image when its child controls are nested or overlap: the children come out in the wrong stacking order, so whatever is in front on screen can end up hidden. The saved image should match what the user sees on screen.

Today the non-special branch calls DrawToBitmap once on the whole control and relies on it to paint the children. In WinForms that call is known to paint children in the wrong z-order, and it is probably less reliable with deeply nested containers such as the new parameter panels. I want to composite the image myself instead. I draw the control into its own bitmap, then draw each visible child recursively on top, placed at its position in the root's client area. I get that position by mapping the child's origin to screen coordinates and back into the root's client coordinates with PointToScreen and PointToClient. I walk Controls from the last index to the first, so index 0, the topmost, is painted last and ends up in front. This matches what the screen shows. Each child's DrawToBitmap also paints that child's own children, but the recursion paints over them in the right order, so the final result is correct.

There are a few edge cases. A zero-width or zero-height control would make the Bitmap constructor throw, so I clamp the size to at least 1. I skip hidden children, and anything that falls outside the target bitmap is clipped by the drawing. The Graphics object and each temporary bitmap get disposed. A test should save a form that has overlapping children and check that the front control's pixels win.